Several commands in the layout restorer keep their tallies in variables whose names say nothing: a counter called `n2` sits next to an `n` that means something else (a preset slot in one place, a store count in another), and the set of items to keep on clear is just `k`. One message line also uses `String` where everything else uses `string`. This makes the restore, save, clear and trap code harder to read and review. I want these names to say what they hold, with no change to what any command does or prints.

The restore path takes a preset index `n`, walks AllFurniture, calls ApplyOne for each name and bumps `n2` whenever the result code is 1, adding the name to `missing` on -1. It may bump `n2` once more when Cozy lights are required, owned, removed, not already waiting, and SetCozy(false) succeeds. It then builds "Restored " + n2 + " (" + st.Names[n] + ")." in a variable declared as `String`. The save path uses the same pair: `n` is the slot being written, `n2` counts the owned, placed items recorded, and `n2 == 0` throws "Nothing placed to save." before Plugin.Write runs. The trap placement code again counts placed TrapSpec rows in `n2` and throws "No furniture." when it stays at zero.

The trouble is purely legibility. `n2` reads like a second index, and in the restore and save methods it sits beside an `n` that is an index or slot, so a reader has to work out which is which each time. The clear routine is worse in the opposite direction: there `n` is the count of queued stores it returns, while the HashSet of names to keep is a bare `k`. The mixed `String`/`string` in one line is just noise.

I will rename every `n2` counter to `count`, the keep set to `kept`, and use `string` for the restore message. I am not renaming `n` itself. In restore and save it is a parameter or index that callers and other code in these methods probably rely on, and in the clear routine it is the return value the comment above the method describes; touching those widens the change for little gain. A single name, `count`, for the per-command tally keeps the three counting methods consistent with each other. I am also not restructuring any of the loops or conditions, since the goal is readable code with identical behaviour.

The edge cases are about not changing semantics by accident. Each `count` is a local declared fresh inside its own method, so there is no shadowing with a field or another local of that name to worry about, though I should confirm nothing else in those methods is already called `count` or `kept`. The clear routine's `kept` still gets Cupboard, Terminal and Light switch added after being built from the trimmed, non-blank KeepOnClear entries with OrdinalIgnoreCase, and both uses of it (the per-item skip and the Cozy lights check) must be renamed together. `String` and `string` are the same type in C#, so that edit cannot alter anything.

Nothing outside these methods needs to change, since all the renamed names are locals. The user-facing text is built from the same pieces in the same order, so "Restored X (name).", the missing-items suffix that shows at most five names and points to -m when more than five are missing, "Saved X to N.", "Nothing placed to save." and "No furniture." all stay exactly as they are.

A test should pin down that behaviour is unchanged: restoring a preset reports the same restored count, including the extra one when Cozy lights are returned, and the same missing list; saving with nothing placed still throws before writing and otherwise reports the number of items saved; clearing returns the same number of queued stores and still skips kept items and the always-kept three; and the trap layout still fails with "No furniture." when no TrapSpec item is found.